Sending a client notification through the portal server reuses a shared portal message object. If another send runs at the same time, or that object still holds state from earlier use, the notification can be corrupted or mixed up. Each notification should go out as its own independent message.

Today the notification path clears the member `_mesPortal` and then fills in the message type (`mtNotificationForClient`) and the `CEndPointMsg` binary payload before calling `Send`. Because `_mesPortal` is a field, any other method that also uses it, or a second notification on another thread, can overwrite its contents between the `Clear` and the `Send`. The `using` block around this code may be meant to hold a lock. I still need to check whether every other user of `_mesPortal` takes the same lock. If they don't, clearing and reusing the field is a race.

I'll build a fresh local `PortalMessage` for each notification. That avoids relying on locking across call sites, and it avoids any leftover data that `Clear` might miss. The cost is one allocation per notification, which seems acceptable. The rest of the flow stays the same: the inner message is encoded first, and the result of `Send` is returned. I should confirm that `Send` doesn't keep the message object after it returns. A test should run concurrent notifications alongside other sends and check that each received payload matches the message that was sent.